In the thickness editor, setting a new value can leave the internal "all sides equal" state out of step with the All checkbox. This happens when the checkbox's checked state does not change. Then later edits to one side wrongly update all four sides, or fail to. The editor's state should always match the value just assigned.

The Value setter stores the thickness, writes the four numeric boxes (zeros when the value is empty), and then sets _chkAll.Checked from whether all four sides are equal. It relies on the CheckedChanged handler to update _all. That only works when Checked actually flips. If the checkbox already holds the new state, the handler never runs and _all keeps whatever it was before. The numeric boxes then probably keep mirroring each other, or not, based on stale state.

Probably setting the numerics while _all is still true could also spread one side's value to the others through their change handlers. So I clear _all at the top of the setter, before touching the boxes. After computing Checked, I assign _all from it directly. That way _all no longer depends on the event firing.

A test should assign unequal sides while All is already unchecked and _all is set, and also equal sides twice in a row. Each time it should check that the boxes show exactly the assigned sides and that _all matches _chkAll.Checked.